The export button builds its table from DataGrid1.Columns. The grid's columns are generated from the report's SQL, so that list no longer matches what is on screen, and the export comes out empty or wrong. The export should carry every displayed column, with its heading and its values.

Right now Button1_Click loops over DataGrid1.Columns up to Count-1, taking HeaderText as the column names and using the same bound to copy cell text from each item. The grid's columns are generated from whatever the report's SQL returns. So Columns probably holds only the declared columns, or none at all, and not the ones actually rendered. The "-1" also drops the last entry. The DataTable ends up missing columns or empty.

The rendered header row is the one place where the real column set is visible. I mean to walk DataGrid1.Controls[0].Controls, pick the item whose ItemType is Header, and take its Cells both for the names (cell Text) and as the bound for copying each data item. I'm not keeping the old trailing-column exclusion. If that last column was meant to be skipped, it still needs a look.

One edge case is ShowHeader being off or the grid not being bound. Then no header item exists, head stays null, and the loop fails. A test should check that the export's column names and count match the visible headings, and that every row's values line up with them.